The wishing-gold cell renderer has misspelled identifiers: the tween field is spelled "Postion" and the finish callback is "OnfinishTweenPostion", with a lowercase "f" and the same typo. These make the code harder to search and read. They should be renamed to correct spelling and casing, with no change in behaviour. This is part of a wider cleanup of typos in identifier names across the UI renderers.

Today `BeginTweenPosition` stores the result of `TweenPosition.Begin` in `mTweenPostion` and sets its method to EaseInOut. It then picks how to report completion. If `index < mMaxCount - 1`, it schedules `OnfinishTweenPostion` through `UpdateManager.GetInstance().DelayCall` at half the roll time. Otherwise it attaches that same callback with `AddOnFinished`. The callback raises "finish_one_wishing_rolling" with the index. None of this is wrong. Only the names are misspelled, and the callback also breaks the usual PascalCase convention.

I'll rename the field to `mTweenPosition` and the method to `OnFinishTweenPosition`, and update every place they are used within the method. The field is private. The callback has no access modifier, so in C# it is private too. That means nothing outside the class should reference either name, but a project-wide search is still worth doing. Something may reach the method by its string name, for example via SendMessage or an inspector binding, and that would break silently. The timing, the `index` condition and the event name all stay as they are. This is a pure rename, so there is little to test beyond a clean compile. A quick run of the wishing roll would confirm that each cell still reports "finish_one_wishing_rolling", and that the last one reports only when its tween ends.